The attribute certificate generator accepts an OCSP URI, but that URI never appears in the certificates it produces. Only the CA issuers URI is written into the Authority Information Access extension. Relying parties therefore cannot find the OCSP responder from the certificate.

There is a second problem. Once the certificate structure has been built (for example, after fetching the bytes to sign), later changes to settings are silently ignored by Generate. I want the OCSP URI encoded alongside or instead of the CA issuers entry, and Generate to reflect current settings unless a precomputed signature pins the bytes.

Right now generateACInfo builds the Authority Information Access extension only when _caIssuersUri is set. It wraps a single AccessDescription for the CA issuers OID in BcAuthorityInformationAccess. _ocspUri is never consulted, and the comment next to the _noRevocationAvailable block even admits that this method never encodes the OCSP URI.

Separately, Generate calls generateACInfo only when cInfo is null. Any earlier call that built cInfo freezes the structure, and the comment says so explicitly: GenerateToSignBytes or SetPrecomputedSignature. A caller who changes settings afterwards gets a stale certificate.

For the extension, I'll collect access descriptions into a list. The CA issuers entry goes in when _caIssuersUri is set, and an entry with AccessDescription.IdADOcsp and a URI general name goes in when _ocspUri is set. The extension is added only if the list is non-empty, so that either URI alone, or both together, produces one AIA extension with the right entries. Emitting two separate AIA extensions would be wrong, because an extension OID must appear once. Keeping the CA issuers entry first preserves the current encoding when only that URI is set.

For Generate, the structure should be rebuilt unless _presignature is set, since a precomputed signature covers exactly the stored bytes and rebuilding would invalidate it. The condition becomes "cInfo is null or there is no presignature". The stale comments about reuse and about the OCSP URI never being encoded need updating too. I should check that SetPrecomputedSignature really sets _presignature, and that GenerateToSignBytes followed by Generate without a presignature is acceptable. Probably it is, because the signed bytes then come from the rebuilt structure.

Tests should check that an AC with only an OCSP URI carries AIA with one OCSP entry, and that one with both URIs carries both in one extension. A setting changed after GenerateToSignBytes should now show up in the output. With a precomputed signature, the stored structure should still be used.